The HVAC timer ventilation action view model crashes with a null reference when the boost speed is set, or when the speed option list is built, before a timer ventilation action is attached. Setting these values should be harmless at that point and still raise property change notifications.

Right now the method that builds the speed strings assigns a new CollectionView to m_TimerVentilationAction.SpeedStringCollection without checking the field first. The BoostSpeed setter does the same: it stores m_BoostSpeed and then writes BoostSpeed on the timer view model. When m_TimerVentilationAction is still null, probably because the object is being constructed or bound before the action is set, both paths throw. That breaks the view.

I will guard each dereference with a null check and leave the rest of each member alone. The speed list is still built, the backing field is still stored, and RaisePropertyChanged still fires. I could block any use until the action exists, or make up a default action, but that would change initialization order and behaviour elsewhere. The setter still has no equality check, so every set still pushes the value when an action is present and raises the change. A test should set BoostSpeed and build the speed collection with a null action and expect no exception. It should also check that the property notification is still raised and that, with an action present, its BoostSpeed and SpeedStringCollection still receive the values. I should look at whether other members also dereference m_TimerVentilationAction.